When a user group is saved, its member assignments and ACL entries are not written to the database. Added, changed or removed members and permissions are silently lost. Saving a group should persist these dependent records as well, so the group's access setup actually sticks.

Today UserGroup.Save just calls Save(Me), which goes through saveMyObject and the database's writeThatObject. That path writes the group record itself but not the _userToGroupAssignments list or the ACLList, so anything changed in them never reaches the DB. A user-side Save has the same gap and gets the same treatment. Rather than teaching the generic DB writer about these lists, I route both through a shared ACLManager.saveDependentObjects helper. It writes new or modified entries, deletes ones flagged isDeleted that have an ID, and drops them from the list once the delete returns 1.

For the group, I call it only when the base save returns a value and the group is not itself being deleted. Writing children of a deleted group makes no sense. New groups need their ID before their children are saved, which probably holds because the base save runs first. A test should cover three cases. Adding a member and an ACL entry, then saving, must produce DB rows. Removing one must delete its row and leave the list without it. Deleting the group must not write its children.